The Mac app for managing Arma 3 workshop mods has three problems. If anything fails during startup, while requesting permissions, loading settings, picking the steamapps folder or loading the cached mod list, the exception goes unhandled and nothing tells the user what went wrong. Saving the mod selection rethrows errors instead of reporting them. Launching also sets up mod folders before the user confirms, outside any error handling. On top of that, Arma 3 does not load the selected mods because the -mod argument is passed wrapped in literal quotes. Failures should appear as alert messages, and mods should load when the game launches.

Right now `Startup` awaits the three permission requests, calls `SetupButtons`, loads settings through `WorkshopManager.LoadSettings`, sets or prompts for the steamapps path, and finally calls `LoadFromCache`. None of this is guarded. Startup runs asynchronously from the page, so an exception at any step probably surfaces nowhere useful. The app is left half-initialised with no message, and if loading had begun it may keep showing a refreshing state.

I'm wrapping the whole body of `Startup` in a try/catch rather than guarding each step. Each step depends on the one before it: there is no point loading from cache if settings failed to load. One catch that reports `ex.Message` is therefore enough. In the catch I call `SetRefreshing(false)` so a spinner left on by `LoadFromCache` gets cleared. I show the alert through `MainThread.InvokeOnMainThreadAsync` because the failing continuation may not be on the UI thread. The permission-denied alert stays as it is. Startup still continues after a denied permission, and that path does not change.

The save handler has a `catch { throw; }`, which does nothing except rethrow. I'm replacing it with a catch that shows the message through `DisplayAlert`. Execution then reaches `SetSaving(false)` after the try block, so the saving indicator resets even when the save fails. Before, the rethrow skipped that call.

In the launch handler, `WorkshopManager.SetupModFolders(enabledMods)` runs before the confirmation dialog and outside the try. That has two effects. Mod folders get changed on disk even if the user cancels, and any failure in creating the links escapes the handler's error handling. I'm moving the call inside the try, right before the binary path lookup and `Process.Start`. It then runs only after confirmation, and its errors go to the same handling as the launch errors. `enabledMods` is a lazy `Where/Select` over `Items`, so it is enumerated again at that point. That's fine because the selection can't change while the dialog is open.

The bigger functional bug sits in `WorkshopManager`'s mod parameter builder. It produces `"-mod=workshop/200;workshop/100"` with quote characters inside the string. `BuildStartupParameterList` feeds `Process.Start` as an argument list, and each entry there is already passed as a single argument, so the quotes reach Arma 3 literally and the mod argument is probably not recognised. Dropping the opening and closing quotes fixes the launch. The display string from `BuildStartupString` also loses them. That's acceptable since it is informational text in the confirmation dialog. Mod paths are workshop-relative ids with no spaces, so nothing needs quoting.

The existing `WorkshopManagerTests` assertions have to be updated. The parameter list should end with the unquoted `-mod=workshop/200;workshop/100`, preserving the caller's order of ids. The startup string should read `-nosplash -skipIntro -mod=workshop/200;workshop/100`. The empty-mods case should still produce just the default parameters. The UI error handling in `MainPage` isn't covered by those tests, so I'll check it by hand: break the steamapps path or settings file and confirm that an alert appears and the refresh indicator stops.